The engine torque upgrade button misbehaves. Once any vehicle reaches the torque cap, the button says "Maxed Out !" for every vehicle for as long as it exists. It also trusts a coin balance that other upgrade buttons may already have spent. Clicking twice before the screen refreshes charges twice for the same level. Each purchase should charge the right price from the real balance, and the lock should apply only to the vehicle shown.

Right now Start reads `coinsFound` into Money, picks the branch for `VehicleChoose.v2D` and derives Cost from `timesPurchased`. It sets `locked` to true once `script.torque >= TorqueLimit`, but nothing ever sets it back to false. Moving to an unmaxed vehicle therefore leaves the button dead. OnClick uses the Money cached by the last Start, which goes stale when the wheel, grip, tilt or speed buttons spend coins. It writes `timesPurchased + 1` to the vehicle's key, for example `BikeTorgue`, without advancing `timesPurchased` or Cost. A second click before Start reruns pays the same price again and stores the same level.

I'll clear `locked` at the top of Start so the cap check reflects only the current vehicle. OnClick will reread `coinsFound` before testing the balance. After a purchase it will bump `timesPurchased` and recompute Cost as `timesPurchased * 50`, which matches how Start prices a level. Calling Start from OnClick would also rebuild the state, but it would restart the coroutine and rewrite the label that OnClick just set. The same three fixes belong in the sibling upgrade classes so they agree.

Tests should check three things. Switching from a maxed vehicle to an unmaxed one shows a price again. Two quick clicks charge two successive prices and store the level two higher. A balance spent by another button blocks a purchase it can no longer cover.